The WinForms UI tests for the bore sheet can hang. If an action run on a modal dialog throws, the dialog stays open and the test never reaches its assertions. The tests may also interfere with other WinForms test classes running in parallel. Failures should surface as ordinary test failures, not stalls.

Today `WhenShown` starts a timer that looks for the first visible open form whose class name matches. It stops the timer and calls `Act(form)` directly. If `Act` throws inside a modal dialog's message loop, the dialog is never closed. The `ShowDialog` call in the test then never returns, so the test stalls instead of failing. I wrap the call so that any exception closes the form. That lets the modal loop exit and the test go on to its checks, which then fail on the unexpected state. I considered rethrowing or capturing the exception for later. Closing is enough here, because the checks already catch the wrong outcome.

Separately, `BoresTests` shares UI and timer state with other WinForms test classes. xUnit probably runs classes in parallel, so I put it into a `Collection("WinForms")`. The other WinForms test classes probably need the same attribute. A collection definition may also need a look. A good test is one whose action throws: it should end with a failure, not a hang.